In ConnectionController, the parameter of GetGatewayConnectionOptions is named gatewayType even though the type it receives is the connection options type that the JSON is deserialized into. The name misleads readers and anyone overriding this virtual method. It should describe what the argument actually is.

GetGatewayConnectionOptions takes a JsonElement and a Type, builds JsonSerializerOptions that allow reading numbers from strings, deserializes into that Type, and casts the result with "as GatewayConnectionOptions". The Type has to be a GatewayConnectionOptions subtype, or the cast yields null. So it is really the options type, not the gateway type, and the name gatewayType invites callers to pass the wrong thing. I am renaming it to optionsType and using the new name in the Deserialize call. Nothing else in the method's behaviour changes.

The method is public, virtual and marked NonAction, so overrides may exist. Renaming a parameter does not break overrides or positional calls. It does break any caller that passes the argument by name, so I still need to check call sites and subclasses for gatewayType used as a named argument. I'm tidying EpgwClient the same way, renaming messageType to epgwMessage because it holds a whole message rather than a type. No behaviour changes, so existing tests should pass as they are.